Haley's drone shop in the first combat stage has no test coverage. Once the player has met her, she should offer one drone per affinity point, graded Rare, then Epic, then Legendary. The offer should stay fixed for the stage. Buying a drone should end her shop for the rest of the run and show her own drone. A regression test should pin this down so that future changes don't silently break it.

The test class already has scenario tests that enter an NPC prefab, step the simulation, move the player and call Interact, then check UI or game state. The existing Haley test only checks that her talk box opens. Nothing checks what she sells, how her stock depends on affinity, or what a purchase persists. I'm writing the test against the behaviour as I understand it: slot N gets the next grade up, and slots past the affinity count stay empty (GearNames.None). The chosen drones are stored in GamePrefs under keys like "Haley_Drones2" so the stock survives re-entering within the stage, and a "Haley_Drones_Purchased" flag closes the shop for the run.

I'll set up the MeetHaley tutorial flag, affinity 2 and 150 gems, enter the prefab and step 90 frames so the shop group fills. Then I assert that the first two slots are Rare and Epic via JsonDataManager.FindGearDataClone, that the third slot is empty, and that the pref holds the second drone's id. Next I buy the second drone and assert that the player owns it and that gems fall to 50, which implies a price of 100. The purchased flag should be set and DefaultDroneRenderer should be active. That needs an extra using for ObmeRix.Data. I'll also need to confirm that Haley exposes LinkedShopGearGroup and DefaultDroneRenderer as public, and that the key index matches what her code writes.